Three developer and monster-editor behaviours misbehave. Pressing the next-level developer shortcut (Ctrl+Alt+Shift+N) after the last level is reached should do nothing and leave the level display alone. A fractional monster count such as "2.5" in a sender's send box is accepted, though only whole monsters can be sent; the Send button should stay disabled for it. And when a streaming sender's monsters-per-second box holds something unparseable, the stream should stop, but the sender's Send button should stay usable. Today that button gets disabled, although the one-off send is still valid.

In the key handler, Ctrl+Alt+Shift+N assigns `GameState.GetNextLevel()` to `NextLevel` and at once calls `StartButton.SetLevelName(NextLevel.Name)`, `SetAnecdoteText(NextLevel.Text)`, `StartButton.Enable()` and `StartButton_ButtonClicked`. Past the final level, `GetNextLevel` probably returns null, so the first member access throws. I want to guard all four calls behind a null check and still mark the key as handled. Then a spare press is simply ignored and the start button keeps the last level's name. I'd rather do that than clamp or wrap inside `GameState`, because other callers may count on null meaning "no more levels".

In the monster sender, `CheckSendNumber` parses `SendTextBox.Text` as a double. So "2.5" passes, and the Send button stays enabled for a count that can't really be sent. Parsing with `int.TryParse` makes any non-integer fail the check. There is also the else branch of the handler that runs while streaming, probably the timer tick when the per-second rate doesn't parse. It sets `SendButton.IsEnabled = false`. That mixes two controls up: a bad stream rate says nothing about the one-off send. The branch should stop `Timer` instead, so the stream halts quietly and the Send button keeps whatever state its own validation gives it. Where the stream checkbox ends up after the timer stops, and whether anything restarts the timer once the rate is fixed, still needs a look.

The developer-keys test should press N several more times after the editor is shown. It must not throw, and it should end with the level text block still reading "Level 4". The editor test should cover both cases. First it types "2.5" into sender #0's send box with a valid per-second value and checks that Send is disabled. Then it starts streaming on sender #2, types "x" into its stream rate box, and shows that sender's Send button. I'll count exact matches, not just check for containment. Disabled Send should occur exactly twice: the existing zero-per-second case and the new fractional one. The plain enabled `"Send"` followed by a newline should occur once, from the streaming sender with a bad rate. The canvas assertions on how many BoogerMonster and SnotRocket images appear should still hold with the extra wait.

One edge case stays open: integer parsing accepts negatives and zero. Those were not rejected before either, so I'll leave them for now.